The shutdown routine that closes any open analysis windows refers to "is open" members on the odds-ratio, survival, stack and unstack forms that those forms probably do not provide, so the project does not build. Shutdown should build and still close whichever of these windows are open.

Before exiting, the shutdown code checks one flag per form and calls Close when the flag is true. For the odds-ratio, survival and stack forms, it reads IsOddsRatioOpen, IsSurviveOpen and IsStackOpen. Those names probably no longer exist on the forms. SpreadUnStackDataFrm also has no IsUnstackOpen. I could rename members across several forms, but the smaller fix is to point each check at state the form already keeps. The odds-ratio check will use _isInitialized, the survival check _isModified, and the stack check IsInitialized. The unstack line can stay as it is if I give SpreadUnStackDataFrm a real IsUnstackOpen field. That field is set in HandleFormLoad and cleared in HandleFormClosing.

I still need to check how the borrowed flags behave. An initialized flag may stay true after the window closes. Whether _isModified follows visibility at all is unclear. Either way, Close could run on a hidden or disposed form, or an open form could be skipped. A test should open and close each of these forms in different orders, then run shutdown. It should confirm that open windows get closed and that closed ones do not throw.